Three things go wrong when a saved game is resumed or the player dies. A dragon that was alive at save time does not come back on the next start, because the dragon flag is read backwards. While the respawn timer is running after a kill, the in-memory dragon state does not say the dragon is dead. The building state saved with a game is probably not reapplied when it loads. Worst, hitting a tree or ore leaves the revive flag set, so a later death revives the player for free. Only a finished revive ad should bring the player back.

The SpawnDragon summary says that clearing the DragonDie pref to 0 marks a live dragon. Start, though, spawns a dragon when DragonDie is 1 or when the key is missing, and its comment claims 1 means alive. The two disagree. Dragons are not saved, so a live dragon at save time has to be spawned again on the next start. With the current test, a save made while the dragon is alive (0) goes to the timer branch instead. I will make Start spawn on 0 or a missing key, and fix both comments so they agree.

In the other branch the dragon is dead. Start works out the remaining time from the saved time and sets timerActive, but it leaves the dragonDie field as it was. I will set dragonDie to true there, so the field matches the timer state. The rest of the class probably reads dragonDie when deciding what to do at the end of the timer, and I still need to check that the dead state is never also needed in the spawn branch.

When a save exists, Start calls LoadInventory and then puts the player back at the saved position. Nothing runs TakeBuildingEvent. I will call it right after LoadInventory, probably because it depends on the loaded items. I still need to check that running it from Start does not apply the building state twice if something else also calls it.

The revive bug is the main one. Update only advances resTime while res is true, and after 0.5 s the player gets back up with 100 HP. The gathering code sets res to true whenever the target is within range: distance under 3 for one target, under 5 for the other two. One of them also sets res back to false when out of range. So one close swing leaves res true indefinitely, and the next death counts as a paid revive. I will not reset res on death instead, because that still leaves gathering writing to a flag that means something else. The right fix is to stop the gathering code touching res at all, so that only the revive-ad result sets it. I need to confirm that path really does set res, or the ad revive breaks. The comment above the resTime block will say that a finished revive ad sets res.

The death/revive test should equip the weapon, walk to a trunk, swing at it, then wait long enough to die. It should check that HP still reads "HP: 0" and that the shade image is enabled, and then that the ad path revives as before. Further tests could pin down that a dragon alive at save time reappears after a reload, and that a kill with time left on the timer does not spawn one.